The designer's main form is missing several things the rest of the application expects from it. The material windows (MatCap, simple material, material library) never appear in their dock panels. Only Ctrl, Shift and Alt can be asked about as held keys; letter, number-row, space and Caps Lock shortcuts cannot be checked. Toolbar icons cannot follow the preferred toolbar scale. The settings-folder location (portable or per-user) cannot be resolved. The top menu cannot be hidden. The saved recent-files list is not restored at start-up. Until all of this works, the features that depend on it cannot be wired up.

Today the form answers only three key questions, Key_Ctrl_Down, Key_Shift_Down and Key_Alt_Down. Each one repeats the same null check on keyboardControler before calling IsKeyDown. Hot-box and radial-menu code needs many more keys: A, F, I, M, P, R, S, T, W, X, Space, Caps Lock and the number row. Copying that null check twenty-one more times is how mistakes creep in, so I am moving the check into one private IsKeyDown(Keys) helper and writing each property as a one-liner over it. The number-row properties are called N1..N9 but must map to Keys.D1..D9, not the numpad keys. A short comment will say so, and a test should check that mapping along with the fact that every property returns false while keyboardControler is null.

DoStuffAterConstruction currently builds the graphic window and the undo/redo list, but it never fills the material dock panels. I will create MatCapControl, SimpleMaterialControl and MaterialLibraryControl2, give each one the form, dock it to fill, and add it to its container panel. This happens before the graphic window is built, because that window's own follow-up setup probably expects the controls to exist. The fields are internal so the tools can reach them.

Other classes also need more access. The tool windows have to register their buttons through AddControlToolLink, and they have a separate table for visual tool buttons, so that method becomes internal and gains a sibling that fills tb_Control_Tool_Visual. hotBoxDockPanel becomes internal and the viewport array becomes public for the same reason. I am also adding shared mouse-down and mouse-up handlers for tool controls so they act like toolbar clicks. Mouse-down closes temporary pop-ups and clears the key state left over from before. Mouse-up does the same clearing and sets AbstractGraphicWindow.toolSearchRequired. On a left click while LinkToCustomizationOnMenuItemClick is set, mouse-up also sends the linked ShortCutOperation to the shortcut customisation. Next to these go a static helper that colours checked sub-operation check boxes and radio buttons, and the renderPauseTime field that pending-double-click logic uses.

The layout check sources share an abstract IsLayout base. I am replacing it with eight self-contained classes, one per ViewPorLayout value. I could keep the base, but the code that looks these sources up probably treats each class on its own, and a flat class per layout leaves no shared constructor to get wrong. The behaviour must stay identical: value is true only while viewPorLayout matches that class's layout, and writes do nothing.

For toolbar scaling, SetTooBarIconSize multiplies the base image size by My3DUtil.ToolbarScale and caps each side at 256. If neither side grows, the bars get the original imageListToolBar. Otherwise they get a new list with the larger size that copies every image, so the images are scaled as they are added. The scaled list it replaces is disposed, and every bar is invalidated so it redraws. A scale at or below 1 must fall back to the original list.

The settings folder sits in the application folder only when both PortableUserSettingFolderEnabled and IsUserSettingFolderInAppStartupFolder are true; otherwise it is ApplicationFolderPathData. The folder path appends "\User Settings" with no trailing backslash, and checking whether it exists needs System.IO. The export dialogs start in the user's documents folder under DigitalFossils and the product name. The top menu toggles by setting Menu to mainMenu1 or null.

RestoreRecentFiles rebuilds the recent list with duplicates skipped and at most maxFileHistory entries. It removes the old menu items, then adds new ones whose clicks go through the graphic window's OnMenuItem_Click like any other menu item. Tests should cover the de-duplication, the cap and the ordering. Finally, a Dispose override releases components.